The chat state keeps a text copy of the last command prompt's vitals, such as HP, MP, ST and a combat marker, even though the terminal shows no prompt line. Those vitals already belong to the character state. Remove the duplicate so that vitals have a single source and the chat state holds only what the terminal displays.

Right now ChatState.ApplyCommandPrompt takes the gate lock and formats HP/MaxHp, Mana/MaxMana and Stamina/MaxStamina into a string. It appends " · combat" when InCombat is true and publishes the result through the observable PromptText property, which is backed by _promptText. Nothing in the terminal renders a prompt line, so this string just mirrors vitals a second time. I believe CharacterState already tracks these, since the tests read carol.Character.Hp and Character.InCombat. That means two places format or hold the same numbers and can drift apart.

I am deleting PromptText and its backing field. I am keeping ApplyCommandPrompt as an empty method with a doc comment that says the prompt's vitals belong to CharacterState. Keeping it means the dispatcher that routes prompt payloads to chat probably needs no change. Removing it would ripple into that routing code. Any binding or test that reads Chat.PromptText has to go, and I still need to search the UI bindings for it. A test should check that applying a prompt leaves Messages untouched and that the character's vitals come from the character state.